The player-grenade enemy controller does not build against the current `Game_SpHitBG` API. Its `SmashBlock` call names an argument that the method apparently no longer declares. The project has to compile again, and the grenade must still leave smash blocks standing when it hits them.

In `Game_EnemyCtrl_Pe_Grenade`, each update adds `cvx`/`cvy` to the velocity and then calls `SHB.SmashBlock`. The call passes the "may destroy smash blocks" flag as the named argument `can_destroysmashblock: false`, followed by the player character from `Game_WarpJudge.plchara`. The compile error probably comes from that name: `SmashBlock` most likely calls that parameter something else now. If so, the compiler rejects the named argument, even though the value sits in the right slot.

I could rename the argument to whatever `SmashBlock` declares. Passing `false` by position is simpler and does not depend on the parameter's name. The risk is that position alone decides the binding, so I still need to check that the twelfth parameter is that bool and that `plchara` comes right after it. The grenade's behaviour must not change: it never destroys smash blocks, and `SpHitBG` still runs when `ret_smashflag` is false. The same named call appears in `Pe_GrenadeC`, `Pe_DashSlash` and `Pe_HelmetBreaker`, so I will fix those the same way. A check should confirm the project builds and that a thrown grenade bounces off a smash block without breaking it.